Every request that waits for a device response leaves its wait event handle open after the wait finishes, whether it succeeds or times out. In a long-running session these handles pile up. Each completed wait should release its handle so the handle count stays flat.

Right now WaitForResponse waits on the object's event, then takes _waitMutex, removes the WaitForObject from _waitObjects and releases the mutex. It does this on both the success path and the timeout path. After that, nothing closes wfo.WaitEvent. Each SetWaitForEvent probably creates a fresh event, so every request leaks one OS handle. The doc comment already says each SetWaitForEvent needs exactly one call here, which makes this method the single point where a waiter's lifetime ends. Closing the event here, on both return paths and only after the object has left the list, is the natural fix. Once it is out of the list, the receive side should no longer find it and signal it.

There is one edge case to check. A receiver may have taken a reference under the mutex and then signal after it has released the mutex, and that would hit a closed handle. I still need to look at how the receive code signals. I also need to confirm that callers never touch WaitEvent after WaitForResponse returns. I'm updating the comment so it says the handle is closed. A test should run many request cycles, including timeouts, and check that the process handle count stays stable and that a late response after a timeout does not throw.